The log book code no longer builds against the updated meter library: the BloodParameter2 enum now uses descriptive member names (Glucose, Ketone, Lactate, HbA1c), and the old short names are gone. The log book filtering must compile again and keep hiding parameters the user has turned off.

In this file a switch over BloodParameter2 decides whether a record is added, based on each parameter's Active setting. Glucose goes with ActiveBG, ketone with ActiveKET, lactate with ActiveLAC. The extended A1c value falls into a case that never sets bAdd. The switch still names GLU, KET, LAC and EXT, which the enum no longer defines. Other files show the renamed members, including CHOL, TG, UA, Hb, HCT and HbA1c. I rename the case labels rather than casting to raw integers or adding aliases, because the names carry the meaning and the matching files use the same names.

The settings checks stay as they are. The former EXT case becomes HbA1c with an empty body, so A1c records are still not added, the same as in the sibling switch that uses HbA1c. The CHOL and Hb cases in this switch still need a look, to confirm their labels match the new enum. A test should check that each parameter type is added only when its Active setting is on, and that HbA1c is never added.